When story variables are reset, the story variable observer is told the old values instead of the values the variables now hold, so it shows stale data. Notifying with nothing to report can also throw. The observer should receive current values, or null for removed variables, and should never crash.

The reset path works out `deleted` as `oldContext.variables.Except(variables)`. That gives every old key/value pair that no longer matches: the key is either gone or now holds a different value. It then builds the notification dictionary from those pairs' own values, so the observer gets the value from before the reset. I want to keep the same set of keys but look each one up in the current `variables`. If the key is still there, the observer gets its current value. If it is gone, it gets null. Recomputing the difference the other way would miss variables that were removed outright, so I keep `Except` and change only the value lookup.

Separately, the comment in the previous-context getter says that with no chunks the result is null and notifying would then throw on the foreach. Rather than make every caller check, I add a null guard inside `NotifyObserverOfUpdatedVariables` and reword the comment to match. Tests should cover three cases: a changed variable reports its new value, a removed variable reports null, and notifying with null does nothing.